The facility text command no longer builds once the new STEM part code joins the ValleLia.Commands.Facility namespace, because the short names it uses for the point and model mode types become ambiguous. Separately, placed text keeps the entered value as a literal string rather than as its format.

CreateText takes a bare Point and passes ModelMode.Current to SetCommonMode. With the new STEM classes in ValleLia.Commands.Facility, those short names probably no longer resolve to one type. The new StemCreate and StemConnect files already alias Point to ValleLia.Math.Point, and sibling commands are changing Entities.Facility to ValleLia.Entities.Facility, so I suspect a nearby namespace or type now shadows them. I am writing ValleLia.Math.Point and ValleLia.Entities.ModelMode in full instead of adding a file-level alias, to keep the fix small and match how the other commands are being fixed. Other files that use short names still need a check.

The value CreateText gets is a format string, since the panels pass panelContent.StringFormat around. Assigning it to text.String probably stores the literal text, so any placeholders would not expand or update. I am assigning it to text.StringFormat instead. A test should place a text whose value has a placeholder and check that the text keeps that value as its format.